The sound test in AroundTheRaceTests decides whether the button click played by looking for a live object named "One shot audio". Now that the menu scene also plays animal sounds, that check is too loose. The test should confirm that the button click clip in particular did or did not play, whatever other one-shot sounds are live.

Today the test calls sounds.PlayButtonSound() twice. The first call happens with sound off, and the test asserts that no live object is named "One shot audio". The second happens after SFX and BackgroundSound are set to 1 and the Menu is reopened, and the test asserts that such an object exists. The menu scene now also sets up its surroundings, including a tiger whose roar plays as a one-shot AudioSource, and MenuTests already moves to matching on clips. So an object name stops telling me which sound played. Any other one-shot could make the positive check pass by accident, or make the negative check fail.

I will match on the thing that matters. A live object passes when it has an AudioSource whose clip is sounds.buttonClickSound. I use the null-conditional on GetComponent so that objects without an AudioSource simply don't match. I keep both the DoesNotContain and the Contains checks, so the test still pins down that the click is gated by the SFX preference and plays once it is on.